The test suite covers only part of how meshes, materials and textures behave, and nothing checks the paths users rely on most. Wanted: coverage for a mesh built vertex by vertex, saved to a file and loaded back as a `Mesh` and as an `ObjectMeshStatic`. It should also cover dynamic meshes and mesh clusters, material parameters inherited from and overridden against a parent, and textures created from an image. Bad input needs checks too: an unreadable mesh file, out-of-range indices, an empty material and an empty image. All of these should give nothing back and leave existing data untouched.

This test class already has `Quad`, `QuadIndices` and a `BoxAndQuad()` helper, and its tests run inside `EngineRun.Run`. What it does not check is the full life of a mesh. No test builds one by hand, computes its bounds, writes it to disk, reads it back through both `Mesh(string)` and `ObjectMeshStatic(string)`, and then copies it out again with `GetMesh`. Material parent inheritance and texture creation have no checks here either. I want those behaviours pinned with concrete numbers so a regression shows up as a wrong value.

For the round trip I write to a temp path that includes `Guid.NewGuid()`. A fixed name could collide when tests run in parallel or leave stale files behind. I delete the file as soon as both loaders have read it and before the asserts on what they read run, so a failing check on the loaded data cannot leave a file in the temp folder.

The expected values come from geometry I can check by hand. I take the quad's bound sphere centre and radius straight from its corner coordinates. A box of size (2, 4, 4) must span ±1, ±2, ±2, and its sphere radius is √(1+4+4) = 3. It should report 24 vertices (four per face) and 36 indices. `Save` should return 1. The static object should keep the file path as its `MeshName` and give back vertex 2 of the quad. `ObjectMeshDynamic` gets the same quad through its own add calls, and its surface should end at index 6. For `ObjectMeshCluster`, I set a translation on the first transform and leave a second one at identity. That shows each slot keeps its own transform and that `NumMeshes` counts them.

For materials the rule is that a child reads its parent's value until it sets its own, and writing to the child never changes the parent. So `rock` overrides `roughness`, inherits `mask`, and adds `tint`. The child should then report three parameters, and the parent should not find `tint` at all. Writing `mask` by index on the child must leave the parent's value alone. I also check that a per-surface override on a static object wins over the material it was given, while `tint` still shows through from the material.

For textures, a 16×8 RGB8 image should give a texture of the same size and format with a single mip level. A 64×2 R32F image created with mipmaps should give 7 levels. Its height at the deepest level should be 1, which means a dimension stops at one and does not reach zero.

The failure test matters as much as the others. A file holding "not a mesh" must make `Load` return 0 without clearing the two surfaces already in the mesh. Constructing either object from that file must yield zero surfaces. An out-of-range `SetIndex` is ignored and out-of-range reads return 0. A missing surface's bound sphere is the zero sphere. On an empty material, setting a parameter by index does nothing, lookups return -1, and parameter names return null. Creating a texture from an empty image must fail. Together these establish that missing data reads as nothing and writes change nothing, with no exceptions thrown.